The last-processed-record marker moves forward even when a record is not actually handled, so a later pass can skip data. Failures during the read loop are also swallowed, and callers get a partial count back as if the read had worked. The marker should only track records that were handled, and errors should reach the caller.

Right now the per-record routine sets `lastProcessedRecord = recordIndex` early. That happens after the `zones.Count < 1` early return but before any zone lookup. So if the routine later fails on that record, the marker still points at it. The caller's loop breaks on one branch and only counts the record on the `else` branch, so the marker and `count` can disagree. I'll drop the early assignment. Instead I'll set `lastProcessedRecord = index + start` inside the caller's `else` branch, right next to `count++`. That makes the marker move only when the record is counted. I'm assuming `index + start` gives the same absolute position that `recordIndex` did, and that needs a check against how the caller builds that argument.

The catch block currently sets `FileState = RemoteFileState.Error` and then returns `count` as though the read finished. I'll keep the state update and add a bare `throw;` so the original stack trace is kept. Every caller now has to handle the exception, and they need a look. Tests should check that a record which stops the loop leaves `lastProcessedRecord` at the previous counted record. They should also check that an exception inside the loop reaches the caller with `FileState` set to Error.